The methods that read the display table, read the debug table and list the database's user tables create an OleDbConnection, and two of them also create an OleDbDataAdapter, but none of these objects is ever disposed. When Open or Fill throws, the explicit Close is skipped and the connection stays open until the garbage collector gets to it. This can keep the Access file in use and leak handles in a monitoring app that reads the database over and over. Every connection and adapter should be released when its method exits, whether it returns normally or throws.

Each reader builds a Jet connection string from DataBasePath, creates an OleDbConnection and calls Open. The two table readers then Fill a DataTable through an OleDbDataAdapter, and the source comment admits that an exception in Open or Fill leaves the connection open. The adapter is built from the connection string rather than the opened connection, so Fill opens a connection of its own. The explicit connection therefore does nothing for the query, yet it still has to be cleaned up. The schema method opens a connection and asks GetOleDbSchemaTable for user tables only, and it leaks the same way.

The smallest fix is a C# 8 using declaration on each connection and adapter, so both are disposed when the method exits by any path. I could rewire the adapter to use the opened connection, or drop that connection entirely. That would change behaviour, though, and this job is only about cleanup. Close can stay where it is, because disposing an already-closed connection is harmless. The comment in the display reader needs rewording: Close is still skipped on a throw, but disposal now covers that case. The returned DataTable is not disposed here, since callers need it. Using declarations require a language version that supports them, which I should confirm in the project settings.

A test should make Fill fail, for example by using a missing table name, and then check that the database file can be opened or deleted right away. It should also confirm that repeated successful reads still return rows ordered by Num.